Copying a HostEngineSetup silently drops parts of its configuration. If the source holds a live AppDomain rather than a domain setup, the copy ends up with neither and fails Validate. A custom host factory is also lost. A copy should keep whatever its source was configured with.

The copy method builds a new HostEngineSetup. It configures the host name, type and assembly, then calls ConfigureDomain with HostDomainSetup, then configures args, culture and evidence. The existing comment admits the gap: only the domain setup is copied. A source configured with a live HostDomain therefore produces a copy with no domain at all, and that copy fails Validate. HostFactory is never carried across either, so a caller's custom factory quietly reverts to whatever the default is. The fix is to copy HostFactory when it is non-null, and to follow the domain-setup call with ConfigureDomain(HostDomain) when HostDomain is non-null. I keep the null guards so the copy's defaults are not overwritten. I still need to check whether the HostFactory setter accepts null and whether ConfigureDomain clears the other field. If it does, calling the domain overload last means the live domain wins when the source holds one.

Both overloads probably reset each other. I should confirm that ConfigureDomain(HostDomainSetup) with a null setup does not throw when the source holds only a domain. Tests should cover three cases. First, a source configured with a domain yields a copy that passes Validate and refers to the same AppDomain. Second, a custom factory survives the copy. Third, a setup-only source still copies as before. The outdated comment in the copy method also needs rewording.